Join reports carry a "NetSyncGuard during this join" section in two places: the failed (not compared) report and the full comparison report. Each builds that text on its own, so a wording or format tweak made in one can easily miss the other, and the two reports would then drift apart. Both reports should always render this section identically from a single definition.

Right now the failed-report path builds its text on the main thread. It appends the stage 0 fingerprint, then the section header, then either "No repairs logged." or "NetSyncGuard repaired N object(s):" followed by each line indented by two spaces. It takes the list from LogWatch.Since(s.NsgIndex). It then adds the LogOutput.log hint and hands only the file write to Worker. The full report builder repeats the same header, empty case, count line and indentation, working from Input.NetSyncGuard instead. The logic is identical and only the source of the list differs, so the duplication is pure copy and paste.

I'll pull the section into an internal static AppendRepairs(StringBuilder, List<string>) on Net. It takes the list rather than fetching it, so each caller keeps its own source: the session index for the failed report and the captured input for the full one. It stays plain string building on whatever thread calls it. That matters because the failed path builds text on the main thread and the comment there says only the writes belong on the worker. The surrounding order stays the same: the fingerprint comes before the section, and the hint or Timing section follows it. A test should pin down that an empty list yields exactly "No repairs logged.", and that a non-empty list yields the count line plus two-space-indented entries. It should also check that both reports produce byte-identical sections for the same list.